The configuration code for the MI610 reader is full of casts that do nothing: byte literals wrapped in (byte), byte fields cast to byte again, byte values cast to Int32 before being assigned to combo box indexes, plus a stray double semicolon. They make the protocol calls and the mode-byte packing harder to read and hide the few casts that really matter. I want these redundant conversions gone so the code reads plainly. The values sent to the device and the values shown in the form must stay exactly as they are now.

Right now the save path calls ProtocoHelper.UHFSetWGFormat and ProtocoHelper.HandShakeConnect with (byte)1 as an argument. The frequency setup assigns (byte)50 or (byte)1 to freqSpace. The AIO mode byte is built as (byte)((byte)(verifyMode) | (byte)(DeviceMode << 4)), with verify mode in the low nibble and DeviceMode in the high nibble, as the comment says. In the related form code, byte bean fields such as ledStandyStatus, startByte, DeviceMode and NetMode are cast to Int32 before going into SelectedIndex. None of these casts changes a value. They are just noise.

Dropping a cast on an integer literal is fine because C# implicitly converts a constant int to byte when the value fits. That holds for 1 and 50 here. Byte-to-int assignments to SelectedIndex are implicit widening conversions. For the AIO byte I keep the outer (byte) cast, because | on two bytes yields int. I also keep the cast around DeviceMode << 4, because the shift result is an int. Only the inner cast on verifyMode goes. That removal holds whatever integer type verifyMode has, because the outer (byte) cast keeps the same low eight bits either way. The packing, and the 0x21 result for verifyMode 1 with DeviceMode 2, stays the same. I'm leaving alone the (byte)(endIndx - startInde) casts, since subtraction produces an int and those casts are needed.

The main risk is overload resolution. If ProtocoHelper.UHFSetWGFormat or HandShakeConnect has an overload that takes an int, then passing a bare 1 could bind to a different method. I'll check the ProtocoHelper signatures before trusting the literal. The same check applies to freqSpace: it is probably declared as byte, and it must not be a wider type where the cast mattered for some other reason. The recvBuf[0] assignment to outputMode in the read path is already a byte, so its cast goes too. The extra semicolon after the IPEndPoint construction in FindDeviceIpThread is harmless but worth removing in the same pass.

The behaviour is unchanged, so the check that matters is byte-for-byte equality of what goes out to the device. A test should pin down the aioMode value for a few verifyMode/DeviceMode pairs, including the 0x21 example. It should also confirm that the Wiegand format call and the frequency parameters still send 1 and 50. Reading a config back should leave every combo box on the same index as before.